Several buy/use behaviours misbehave. Anything set to trigger at the end of a game keeps triggering every frame once the game is over, and it errors if the end-game manager doesn't exist yet. The button's enabled state is wrong: it doesn't reflect whether the player can actually afford both the money and gem cost. Items with random costs can pass the affordability check at one price and then charge a different one. Toggling objects whose parent is inactive switches them on instead of flipping their state. All of these should behave predictably.

In Update, the Active_On_End branch runs whenever easy.me.isfinish is true, so after_hit runs every frame from the end of the game onward. Each call can charge the player and apply effects again. It also reads easy.me without checking it, which fails if that instance isn't set. I'll add a null check and clear Active_On_End before calling after_hit, so the trigger fires once. The interactability test is also wrong. It currently takes the branch when the rolled money cost is at least the balance and the gems are enough. That mixes "can't afford money" with "can afford gems" and treats an exact balance as unaffordable. The branch should mean "can't afford": the money cost is above the balance, or the gem cost is above the gem count. Using a strict comparison matches the check in after_hit, so an exact balance counts as affordable in both places.

In after_hit, rstat(money_cost) is evaluated once for the affordability check and again when the money is deducted. With random or bonus costs, those two calls can return different amounts. I'll roll it once into a local variable and use that value for both the check and the charge. The Update check still rolls its own value, so I'm not trying to link the two here.

The toggles use !go.activeInHierarchy. For a child under an inactive parent, that is always false, so the toggle always turns the child on. Using activeSelf flips the object's own flag. The same pattern appears in check_if_can_out and in the second toggle loop in this file, so I'll fix all of them.

Tests should cover these cases:
- At game end, after_hit runs exactly once.
- A null easy.me is tolerated.
- The button is disabled when either money or gems are short, and enabled at an exactly equal balance.
- A random-cost charge equals the amount that was checked.
- A toggled child under an inactive parent alternates its own active state.